In the virtual goniometer, the camera-image queries return nothing even when the virtual device holds a luminance image. Two of them give null outright instead of the current image, and the query that should hand back the camera picture as angular grid data also gives null. So replaying or re-evaluating stored camera measurements produces no image data. These queries should return the current luminance image, and the grid query should return that picture laid out over the device's angular size, in cd/m², at the screen distance. The file should also compile cleanly alongside the shared Blob type.

Right now all three camera-image methods end in return null. The first hits it after the real-time branch. The second and third hit it after their guard clauses, which already return null on their own. The virtual device does keep CurrentLuminanceImage, so for the first two methods the fix is to return that property. The guards stay as they are, so an invalid call still gives null. For the grid method I don't want to re-implement reading the image. It should call _GetLIDCameraImage with the same maxintegrationtime, timeRatio and averages and map the result onto angles. That image comes indexed [column, line], bottom line first. AngularSize supplies the start and step: index 0 and 2 for H, index 3 and 5 for V. Each position is start plus index times step, rounded to 6 decimals so float noise from the steps doesn't leak into the axis values. GridData is indexed [line, column], so the values have to be transposed as they are copied. ScreenDistance and ResultUnit.CdProQm go into the constructor, and UpdateMinMax must run afterwards, or the extrema stay stale.

There is also a compile issue. VELNENEX.Core.Types.Blob is a type, not a namespace, so a plain using of it is wrong and has to become using static. That fix is needed in every file that imports it. With that import, PathHelper probably becomes ambiguous, so I'll fully qualify it as Tools.General.IO.PathHelper at the CheckDirectoryExists call. Other files will probably need similar alias or qualification fixes.

A test should pin down several things for the grid method: its dimensions match the image, the first and last axis values follow AngularSize, and grid[l, c] equals image[c, l] for a non-square image. It should also check that the unit is CdProQm and that min/max are set. The other two methods should return the same object as CurrentLuminanceImage.